Scanning and signing leave files locked and miss errors. When pages come in as file paths, the loaded images are never released, so the source files stay in use after the run. If building the OCR or signed PDF fails, the output file stays open and cannot be retried or deleted. When signing fails inside the PDF signing routine, for example because of a bad position value in the ini file, the caller never learns what went wrong. A light-gray page with no ink is also not treated as blank. All of these should behave correctly.

The page loop calls IsBlank on each bitmap. When the input collection, entrada_bitmaps_in, holds strings, the bitmap is created from the file on disk, and nothing ever disposes it. GDI+ keeps the file locked for as long as the Bitmap lives, so every scanned page file stays in use until garbage collection runs. Right after IsBlank is the point where this copy is no longer needed. It is only safe to dispose it when we created it ourselves, so I dispose it only in the String case. Bitmaps the caller passed in belong to the caller.

The PDF-building code has the same problem with Bitmap_wrk1. Today it is disposed only when entrada_bitmaps is a Bitmap and the signature image path is not in use. That is backwards for the file-path case: a bitmap loaded from a path is never disposed at all. I am changing the condition so that Bitmap_wrk1 is disposed whenever the input is a String, and otherwise keeps the existing rule of disposing when the signature-image mode is off. Caller-supplied bitmaps in sign mode are left alone, which matches the current behaviour for that branch.

Both PdfWriter.GetInstance calls get an anonymous FileStream on strFilePdf_run. If anything throws between opening the stream and closing the document, the catch shows a MessageBox and moves on, but the stream is still open. The next attempt to write or delete that PDF then fails. I could wrap each block in a using statement. The document and writer lifetimes are tangled with later code, though, and pdfDoc_sign may be created conditionally. The smaller change is to keep each stream in a local, fs_socr or fs_sign, declared with the other locals. Each is assigned inline in the GetInstance call and closed in the matching catch if it is not null. The normal path is unchanged, because closing the document already closes the stream.

For the signing error, SignHashed receives src by value. The caller logs src right after the call, presumably to show where a failure happened, but whatever the routine writes into it is lost. Making the parameter ref, both in the signature and at the call site, lets that information come back. The companion edits in SignHashed also help here. It now copies the stream with ToArray rather than GetBuffer, so the reader never sees padding bytes, and it reads the ini file inside a using block, so a Convert.ToInt32 failure on a value like "30,5" no longer leaves the ini file open. Any other callers of SignHashed probably need the ref added too, and I still need to check for them.

In IsBlank, each section is copied into a new Bitmap built with the default pixel format, which carries an alpha channel. The blank test probably reads pixel data assuming a plain RGB layout. With a 32-bit ARGB buffer the byte stride and channel offsets would then be off, and a uniform light-gray page might not come out as blank. Creating the section bitmap as Format24bppRgb makes its layout match what the analysis expects. I should confirm that PixelFormat is already imported for that name to resolve.

Tests should pin down several things. A page cleared to a light gray such as (230,230,230), placed between two inked pages, should count as blank and give two documents. An ini file with a non-numeric X value should make signing fail and surface a message that mentions PDF.SignHashed. It would also help to assert that the scanned input files and the output PDF can be deleted after both a successful run and a failed one.